Exporting orders a second time under a file name that was already used does not produce a clean new file. Re-exporting to an existing name should write that file fresh every time and report the same result as the first export.

CreateExcelFile in the finance export service builds a FileInfo for the target path and hands it straight to ExcelPackage. When a file with that name already exists, ExcelPackage probably opens it as an existing workbook rather than starting from nothing. Adding a worksheet with a name the workbook already has would then likely fail, or old rows would be mixed into the new export. This is why a repeated export under the same FileName goes wrong. The fix I want is the simplest one: if fileInfo.Exists, delete the file before the package is opened. I prefer this over giving each export a unique name or reusing the existing sheet, because callers choose the file name on purpose and expect that name to hold only the latest export.

For the test, I am extending the existing FinanceJobsTests case that already has an order. It should post to /api/ExportOrder/export twice with the same FileName, "xuat-lai-EX", and the same order id. It should then assert that TotalOrders is 1 both times, so the second run succeeds and reports only the freshly written content.